On the main window, ticking "urlop wychowawczy" (parental leave) or "służba wojskowa" (military service) does nothing visible. The from/to labels and date pickers for those periods never appear, so the dates cannot be entered. They should appear when the box is ticked and hide again when it is unticked. Separately, the day-count boxes for annual leave and for annual leave under art. 167 KP can be cleared to nothing, which leaves no hint of what belongs there. An emptied box should show "ilość dni" again.

The window's code-behind already wires checkboxes to small handlers that change other controls, for example setting chbW3a.IsChecked. The parental-leave and military-service checkboxes, though, have nothing that reveals their date fields. The two "do" and "od" labels and the two date pickers for each (dtpUWychowawczyOd/Do, dtpSluzbaWojskowaOd/Do) stay as they are when the box changes. I'll add a Checked and an Unchecked handler for each checkbox. Checked sets all four controls to Visible and Unchecked sets them to Hidden. I use Hidden rather than Collapsed so the form keeps its layout and nothing jumps when a box is toggled. That also means I write the handlers directly rather than binding Visibility through a boolean converter, which would collapse the controls, and it matches the style already used in this class. Checked fires only on a change, so the initial state depends on the controls starting hidden in the markup. That still needs a look, and so does the event wiring in the XAML.

For the two day-count boxes I'll use a TextChanged handler that writes "ilość dni" back whenever the text becomes empty. Setting Text raises TextChanged again, but the second pass sees a non-empty string and stops, so there is no loop. The cost is that the hint is real text, not a watermark. Any code that reads txtUrlopWypoczynkowy or txtUrlopWypoczynkowy167KP as a number probably has to treat "ilość dni" as "no value". I'll check those readers. The user also can never leave the box blank, but typing over a selection replaces the hint normally. The 167KP handler declares its sender as Object, which is the same type as object.

Tests should check that ticking each checkbox shows all four related controls and unticking hides them with Hidden. They should also check that clearing either day-count box restores exactly "ilość dni", and that a non-empty value such as a number is left alone.